The purchase check in the market item detail window does not compile. It compares the item's currency type against resource-type enum values in a way the compiler rejects, and it refers to a coin type the enum lacks. The project needs to build again, with the coin VIP-level check and the VIP-money check still working.

The purchase handler branches on `currencyType`. For coins, it blocks the purchase when `vipLevel` is below `curBusiTableData.VipLevel`. For VIP money, it defers to `_IsHaveEnoughVipMoney(currencyNum)`. `currencyType` is apparently an integer, and C# will not compare an int to an enum member directly. `RESOURCE_TYPE` also has no `COIN` member; the coin value is called `MONEY`. I add `COIN` to the enum as an alias equal to `MONEY`, so existing `MONEY` comparisons see the same value. I then cast both enum members to int at the comparison.

I could cast `currencyType` to `RESOURCE_TYPE` instead, but casting the constants keeps the variable's type as it is for any other use in the method. Other build breaks in the project need fixing alongside this one, such as a `ButtonData` call passing `FONT_SIZE_ENUM.lv_0` where an int amount is expected. A test should confirm three things: a coin item is refused below the required VIP level, a VIP-money item goes through the balance check, and any other currency skips both branches.